The UI player rendering allocates a brand-new sprite every frame while the rig is active. These sprites pile up as unmanaged objects and churn memory for no benefit. Only one sprite should exist for the texture, and it should be reused across frames.

Right now, after myTexture.Apply, the method calls Sprite.Create on every rendered frame and assigns the result to spriteRenderer.sprite, then copies that to image.sprite. Every frame produces a fresh Sprite that wraps the same myTexture. Unity sprites are engine objects, so the discarded ones are probably not reclaimed until something destroys them or unloads unused assets. The pixels already live in myTexture and are updated in place, so the sprite itself carries nothing new from frame to frame.

I'll create the sprite only when spriteRenderer.sprite is null or its texture is no longer myTexture. That guard covers the first frame, and also the case where the texture is reallocated, for example if it is recreated elsewhere in the class, which needs a check. The rect comes from myTexture's width and height, so a recreated texture gets a correctly sized sprite. I'll leave image.sprite being reassigned each frame because it is cheap. A test should confirm that the sprite instance stays the same across frames and that the displayed image still updates.